The CytenixManager log messages hard-code the structure's display name as a string literal inside interpolation holes. That is a needless construct, and the name can drift from the one the rest of the mod uses. The logs should take the name from the single shared definition.

Two log calls in CytenixManager interpolate the literal "Skýla" as an expression. One is in Initialize, reporting how many ZDOs were found. The other is in the encoding path, reporting how many entries are being written for a playerID. Wrapping a constant string in an interpolation hole adds nothing. It is the same kind of noise as the redundant parentheses, the unused local, the unneeded temporary, and the `{25}` hole I am clearing elsewhere. It also duplicates the structure's short name, so a rename would leave these logs out of date.

I could write the word straight into the template, as I do for the chime description. Here I would rather reference Cytenix.c_cytenixShortName, so every log line follows the one source of truth. The log output stays "Skýla" only if that constant holds exactly that value, which I still need to check. Nothing about counts, encoding order or the pkg.Write calls changes. A test, if any, would only confirm that the log strings name the structure via the shared constant.